In the dribble training, tapping jump again while the player is still in the air starts a second jump from the mid-air height. The player then lands above the lane and stays there. A tap during a jump should be ignored so the jump always lands back in the lane, and a later tap should still jump normally.

Right now the jump handler in DribbleTrainingPlayer checks `_jumpbool` before starting a jump. That flag seems to track the safe window, which opens 0.1 s in and lasts 0.8 s. It does not track whether the tweens are still running. During the first 0.1 s the flag doesn't block, so a second tap gets through. That jump captures the current mid-air y as its return height in `A_trsnform` and tweens back down to that height. The player ends up stranded above the lane. I'll add a separate `_jumping` flag. It is set when the jump starts and cleared only in the onComplete of the 0.4 s fall tween. I'm not reusing `_jumpbool` because it carries the safe-window meaning, and stretching it would change collision behaviour.

The test should fire two Jump taps one frame apart after a 0.5 s wait. Once the jump has finished, it asserts PlayerY is back at the lane (-2.3, to two places). It then taps again and asserts the player rises above -1, so the flag is shown to clear rather than lock jumping out for good.